The console host that drives the app from typed commands is too easy to break or fool. "PopFromStack" can be sent while already at the root state. Taps on buttons whose screen isn't showing still fire. Any error outside a few exception types crashes the command loop. I want the host to refuse such inputs, keep running, and say why a command couldn't run.

Today the "PopFromStack" entry calls t.CurrentState.PopFromStack() unconditionally, so even when the current state is the root state r it tries to pop past the bottom. I'll wrap it in a lambda that only pops when t.CurrentState != r. Tap only checks whether a registered Button is non-interactable, so a handler whose owning component is on an inactive object still runs, which a real user could never do. The handler delegate's Target is probably the component that owns the method. When it is a Component whose gameObject is not activeInHierarchy, I'll refuse the tap too. Handlers that aren't component methods, such as lambdas, keep their current behaviour. The message then becomes name-based ("can't be tapped now") because button may be null in the new branch.

The command loop throws FormatException for unknown commands and catches only FormatException, IndexOutOfRangeException and KeyNotFoundException, so anything else escapes. I'll print "Unknown input" directly in the default case. Then I'll catch every exception and report "Can't do <line>: <message>" so the loop survives. Tests should check that popping at root leaves state unchanged, that a tap on a hidden screen's handler doesn't invoke it, and that a throwing handler keeps the loop alive.